Three things go wrong in the unit and number handling. In locales such as German, where the group separator is "." and the decimal separator is ",", formatted numbers come out wrong. The volume display can read the wrong preference column, so volumes show in the wrong unit. And when a new language file fails to load at startup, its date is saved anyway, so the failed update is never tried again. Numbers should format correctly in every locale, volumes should follow the user's chosen unit, and a failed language reload should be retried at the next start.

The digit-format builder puts the culture's separators, from Utils.GroupSeparator() and Utils.DecimalSeparator(), straight into a .NET custom format string. In such a string "," and "." are placeholders that .NET already swaps for the current culture's separators. If those helpers return the culture's own characters, as they probably do, then in a German culture the string becomes something like "#.###,00", which .NET reads with "." as the decimal point, and the output is wrong. I will write the invariant placeholders "#,###" and "." and let the formatter localise them. A test should format a value with grouping and decimals under a comma-decimal culture and check the result.

In the volume conversion, the standard unit is looked up by column name through Utils._strPref, but the user preference is read by the enum's position as a column index. That is only correct if the columns of _dtPrefernce happen to be in the same order as enm_Preference. I will read the preference through _strPref as well, so both sides of the iStdUnit == iPref comparison use the same key. A test should use a preference table whose column order differs from the enum.

At startup, when the XML date differs from the stored one, ChangeLangage runs and LangUpdate is then set and written with WriteConfig even if the reload returned false. After a failure the new date is stored and the file is never reloaded. I will store and persist the date only when ChangeLangage returns true. A test should make the reload fail and check that LangUpdate keeps its old value.